On the stock transfer form, adding several goods at once works for a new document but fails when an existing document is opened for editing: the grid is bound to a table there, and appending rows to it directly errors out. Unit price and stock for each line are also looked up against the header's out-warehouse, not the out-warehouse set on that line, so lines can show wrong figures. Double-clicking to add goods can also crash when the grid holds only one row. Multi-pick should work in both modes, each line should show figures for its own warehouse, and single-row grids should not crash.

When several goods are picked, the loop fills the current row through setVal with "doubleClick" and then calls dgv.Rows.Add() to get a fresh row that carries both warehouses. That is fine for a new document, which I take to be the cutArr[0] == "1" case, where the grid is unbound. When editing, dgv.DataSource is a DataTable, and a DataGridView with a data source does not let rows be added through its Rows collection; it throws. So in the non-new case I add the row to the bound DataTable and take the grid's last index, dgv.Rows.Count − 1, as the new row. That probably relies on the bound view being unsorted, so the new table row appears last. I could rebind or always work through the table, but the new-document path works today and I don't want to change how it is built.

The goods lookup reads the unit price with FindScalarInt on giPrice and the stock with getSum on giStock. Both filter on cboamWarehouseOut.SelectedValue. Each row has its own adWarehouseOut cell, filled when the row is created and copied from the row above in the double-click path. If that cell differs from the header combo, for example on an older document or after the header changed, the line shows another warehouse's price and stock. Using dgv.Rows[row].Cells["adWarehouseOut"].Value makes the line match its own warehouse. One open point is a row whose cell is still empty. I need to check that every path fills adWarehouseOut before FindGoods runs, and what SqlLiteral does with a null value.

In the double-click handler, case 4 calls FindGoods and then copies both warehouses from row count − 2 into row count − 1 without checking count, so a grid with one row indexes −1. I'll make the copy run only when count > 1. With one row there is nothing to copy from, and that row's warehouses keep whatever they already had.

Other code probably assumes unbound rows too. The save and checkDate paths and any other dgv.Rows.Add() calls need a look for the edit case. Tests should cover: picking several goods while editing a saved document, with no exception and one new line per item plus a blank trailing line; doing the same for a new document and getting the same result as today; a line whose out-warehouse differs from the header combo, where price and stock must come from the line's warehouse; and double-click add on a one-row grid, with no crash.